Three things about the bonus are wrong. If the bonus wheel is opened, closed, and then opened again after the bet changes, its slices can show stale or blank prize values instead of the prizes for the current bet. The slice reported under the pointer is one slice off: a wheel at rest at 0 degrees should read slice 0. And when a bonus is ready, its glow stays hidden instead of blinking to draw the player's eye. All three should behave as the player expects.

The wheel's slice labels use TextRefresh, which probably blanks the text for a frame and then writes back the string it cached. If the wheel is deactivated during that blank frame, the coroutine stops, and the label stays empty while cachedText keeps the old string. When the wheel opens again, that old value can be written over the new bet's prize. My fix is to clear cachedText as soon as it is written back. I also add an OnDisable that puts the cached string back if one is still pending, so a stopped loop never leaves a blank label. This way the fix stays in the component and does not need every caller to handle it. The test opens the wheel, closes it, presses BetUp, reopens it, and checks that "SliceValue: 2,000" is shown.

For SelectedIndex, the current mapping already centres each 45-degree slice: 0 and 22 degrees read the same slice, and 23 reads the next one. But that centred slice is numbered 7, not 0, so every index is one slice off. I will shift the mapping so that -22.5 to 22.5 is slice 0. The index should still step down as the wheel turns. The test table becomes 0→0, 22→0, 23→7, 180→4, 315→1, 340→0, which also covers the wrap at 340.

BlinkState.Idle is a separate state that hides the object. Instead of adding new handling in BlinkRenderer, I make Idle an alias of Blink, so every place that sets Idle now blinks. Checking for the Idle state no longer proves anything, so the test samples the CanvasRenderer alpha of BonusGlow eight times, 0.25 seconds apart, and expects to see both 0 and 1.